The mission code has throwaway locals that get assigned once and then immediately used or ignored. Examples are a string in AddMission that is never read, an intermediate in GetNextMissionID, and one-element int arrays built over three statements. This makes simple logic harder to read. The same tidy-up is going on across the game's other classes. Behaviour must stay exactly the same.

In AddMission, the result of AMSSqlTable.GetString(0, mId) goes into a local that nothing reads. The mission id is then wrapped in an int array by allocating it, setting element zero and adding it to mstSql. GetNextMissionID stores the GetMissionUnOKID result only to return it. The loop that collects missions whose column 1 equals downMissionID builds its single-element arrays the same long way.

I'll collapse these into direct expressions: inline the return, use array initialisers, and drop the unused local. I'm keeping the GetString call as a bare statement rather than deleting it. It may have side effects, and removing it would be a behaviour question, not a cleanup. Collection contents, the order of the Win.SetValues call, and return values must not change. A test should check that AddMission still adds a one-element array holding mId and sets "M"+mId to 1. It should also check that GetNextMissionID returns the same id as before for a sample group.